When a bump-mode button's press timer runs out, it currently writes the off value to the setpoint. That overwrites the bumped value and so undoes the bump. On timeout, bump-up and bump-down buttons should stop writing the off value and keep the value they set. Non-bump buttons should behave as they do today.

Right now TimeTimerEvent stops the timer, clears buttonPressed, assigns m_OffValue to SVString unconditionally, and invalidates. The doc comment even says it writes the off value in bump mode, unlike mouse-up. For a bump button, the press probably adjusts the value up or down, and writing the off value afterward wipes that out. The fix is to guard the assignment with the existing _isbumpUp and _isbumpDown flags. That way the pressed flag still clears and the control still repaints, while non-bump buttons keep writing the off value, including when it is empty.

I'm leaving m_state alone in this path, as it is today. I'll update the summary so it says the off value is skipped in bump mode and still written when empty. I haven't checked how mouse-up handles bump mode, so I won't claim the two paths now agree.

A test should cover three cases. For bump-up and bump-down, a timer expiry leaves SVString unchanged and buttonPressed false. For a plain button, expiry sets SVString to m_OffValue, even when that value is empty.